The generated Ebx SDK classes are cluttered with redundant casts in their field-metadata attributes. The worst is the `(Type)` wrapped around `typeof(...)` arguments, which does nothing. The noise makes these files harder to read and review, and it makes the generated output inconsistent. The attribute arguments should be written plainly, with no change to the metadata the attributes carry.

In this class, each PointerRef field, such as AngularDeviation and ContactForce, and the TrackedJoints list carries an EbxFieldMetaAttribute. Its type argument is written as `(Type)typeof(X)`. `typeof` already yields a `System.Type`, so the cast is pure noise. I drop it and keep everything else exactly as it is: the `(ushort)` casts, the offsets 40, 48 and 56, the element type code 49 on the list, and the Hash and FieldIndex attributes. Nothing the compiler emits should differ, so the attribute values read at runtime stay identical.

The same cleanup has to reach the sibling generated files. Those use both the `(Type)` and `(System.Type)` spellings, plus other redundant forms such as `u` suffixes and enum casts on literal arguments. I am keeping this class's change narrow, to the `typeof` casts only. A useful test reflects over these properties and asserts that the EbxFieldMetaAttribute's type, offset, array flag and element code match the expected values, so it proves the cleanup is purely cosmetic.